In the favourites code, the flag that controls whether an article is added reads backwards. It is named as if true means "insert", yet it turns true when the article is already saved. The name should state what the flag means, so nobody misreads it or "fixes" it wrongly.

When an article is added to FavoriateArticles, the loop walks the existing entries. It compares each one with BrateRixUtility.IsSameUrl, comparing only the listed query parameters. On a match it sets shouldInsert to true and breaks. The insert at index 0 then happens only when shouldInsert is false. So the logic is right, but the name claims the opposite. Anyone reading "if shouldInsert == false then insert" will think it is a bug, and might flip the condition and start adding duplicates.

I rename the flag to alreadyInList, the same idea as the "already there" comment, and change nothing else. I keep the comparison written as == false rather than rewriting the condition, so the behaviour clearly stays the same. A test should check that adding a URL that differs only in an ignored parameter does not add a second entry, and that a new article goes to the front.